Selecting a patient breaks in two ways. The headshot lookup does not find the patient's XML file in the working folder. A patient with no headshot entry makes the code try to load the working folder itself as an image, which fails. Selection should work, leaving the headshot empty when there is none.

In the SelectedPatien setter, the code calls GetHeadshotFromXML with the bare XMLFilename. Everything else in this block is built from WorkingPath, so the XML is probably expected to sit there. Without WorkingPath the lookup likely reads the wrong file, or none at all. The result is then appended to WorkingPath and handed directly to a new System.Drawing.Bitmap. The comment notes that a patient with no match gets an empty name. In that case fn is just the folder path, and the Bitmap constructor throws before NotifyPropertyChanged runs, while selectedPatien and Patient already hold the new record.

I'll pass WorkingPath + XMLFilename to the lookup and keep the attribute value in its own variable. That way I can check whether the lookup itself came back empty, which the combined path can't tell me. Empty means Headshot becomes null, and no Bitmap is built. HeadShotFileName still gets WorkingPath plus the attribute, so it stays as it is today.

A missing image file for a non-empty name will still throw. Views bound to Headshot need a look to confirm they handle null. Tests should cover a patient with no headshot, where selection completes and Headshot is null, and a patient with a matching entry, where the image loads from WorkingPath.